Several UI tests each repeat the same five steps to open an item's popup from the bag: find the slot by icon sprite, tap it, wait, and wait for the item popup. The copies have drifted, so some check the slot is active and others don't. We want one shared way to do this so the tests behave the same.

Right now each test searches `field.Bag.Control.bag.ItemList.DraggablePanel.ShownList` for a `BagSlot` whose `ItemIcon.Sprite.spriteName` matches. It taps `SlotButton`, waits 2, then runs `Play.Until` until `field.ItemPopup.Control` is active in the hierarchy. PotentialTests already has its own private `OpenPopup`, and the other tests inline the same steps. Some copies also require `each.gameObject.activeInHierarchy`, but the step-upgrade scroll test here does not. That means it could pick an inactive pooled row that still has a stale sprite name.

I'll add a `Play.TapBagItem(icon)` helper next to `OpenBag` and `Tap`, and use it in every test. Promoting PotentialTests' private `OpenPopup` wouldn't work, because it lives in one test class and skips the active check. The helper should always filter on `activeInHierarchy` and end only when the item popup is visible. The tests themselves should still pass unchanged, since the calls that follow keep tapping `Popup_Base/ButtonSet/...`.